The plugin's code still carries the old Priravio name in its namespaces: Priravio.RevitPlugin.* for the plugin and PRIRAVIO.UI.Core / PRIRAVIO.Infrastructure for the shared libraries. The product and its shared libraries now go by Avail. The ContentModePresenter partial needs to compile against the renamed namespaces and declare itself under the new plugin namespace, so the presenter keeps building and working after the rename.

This partial of ContentModePresenter imports Priravio.RevitPlugin.UI.Enums, ViewModels, Extensions, Exceptions, Handlers, Helpers, Interfaces, Properties and Views, plus PRIRAVIO.UI.Core, PRIRAVIO.UI.Core.Controls and PRIRAVIO.UI.Core.Extensions. It declares itself in Priravio.RevitPlugin.UI.Presenters. The plugin assemblies move to Avail.RevitPlugin.* and the core libraries to AVAIL.UI.Core.*. Once that happens, these usings stop resolving. Worse, the partial class would sit in a different namespace from its sibling partials. ContentModePresenter would then split into two unrelated types, and the PresenterBase<ContentModeView, ContentModeViewModel> declarations would bind to the wrong types or fail.

I keep the casing each target uses: Avail for the plugin and AVAIL for the UI.Core libraries. I rename the namespaces themselves instead of adding aliases, because every sibling partial moves in the same pass and a half-renamed tree would only confuse. Identifiers that merely contain the old name, such as the PriravioEvents type used elsewhere, stay as they are for now. They are type names, not namespaces, and renaming them is a separate job. The Autodesk usings and the View and ViewSheet aliases do not change. The test is a clean build: every ContentModePresenter partial must declare Avail.RevitPlugin.UI.Presenters, and I should grep for remaining Priravio or PRIRAVIO namespace references, including fully qualified ones in method bodies.